In the menu item data-bound handler, the local variable holding the "hlCategory" hyperlink is named modifyHL, which misleads readers into thinking it refers to a modify link. It should be named after the control it actually holds, so the code reads clearly and is easier to maintain.

The handler looks up two hyperlinks on the repeater item, "hlCategory" and "hlItemText", plus the bound MenuItem. If the query link is present, it copies every entry of menuItem.Attributes onto it. Otherwise it falls back to the category link and copies the same attributes there. The category hyperlink is stored in a variable called modifyHL, which suggests a different control than the one FindControl returns. I am renaming it to categoryHL to match the control ID "hlCategory", the same way queryHL pairs with "hlItemText". This is a local rename only: the declaration, the null check and the attribute loop all change, and nothing else moves.

I am considering also rewording the "add only for modify links" comment. It probably reflects an older meaning of the link, so it needs a look before I decide what it should say. Whatever I choose, behaviour stays identical: same lookups, same branch order, same attribute copying. A test, if one is wanted, only needs to confirm that attributes still land on the category link when there is no item-text link.